When a form is positioned with ScreenPositionEnum.SCREEN_RELATIVE, its configured offset is applied twice, so an offset of (-160, 50) moves it (-320, 100) from the main window. The offset should apply once, like every other position mode, so forms land where configured.

Right now the SCREEN_RELATIVE case sets location to x + offset.X and y + offset.Y. After the switch, the code adds offset.X and offset.Y to location again for every mode. The comment above that second addition even says SCREEN_RELATIVE receives the offset twice, with the (-160, 50) → (-320, 100) example. Every other case seems to compute a base position and rely on the shared addition, so this case is the odd one out.

I'll make the relative case assign plain x and y and leave the single shared addition after the switch. Dropping that addition and adding the offset inside each case would duplicate code across all modes. I'll also reword the comment so it says the offset is added once. Any caller that compensated by halving its offset will now be off and should be looked at. A test should check that SCREEN_RELATIVE with offset (-160, 50) gives (x - 160, y + 50), that a zero offset gives (x, y), and that one other mode, such as SCREEN_LEFT_TOP, still ends up at its previous location.